In the numeric text box control, typing a fractional value below one, such as "0.5", makes the text snap back to the minimum the moment the zero is followed by another character. That makes values between zero and one impossible to type. The box should keep rejecting leading-zero input like "05" but accept a zero followed by the decimal separator.

The text-changed handler casts the sender to a TextBox and, inside its try block, resets the text to Minimum through forceText whenever the text starts with "0" and is longer than one character. The aim is to stop leading-zero input like "05". But the check also catches "0." and "0.5", so a user cannot get past the separator. I'll keep the rule and add one exception: the text starts with a zero followed directly by the decimal separator.

The separator has to come from the current culture's NumberFormatInfo.NumberDecimalSeparator, not a hardcoded ".". Under a comma culture the user types "0,5", and the parse elsewhere in the control probably uses the current culture as well. A whole-value check like double.TryParse would not help here. "05" parses fine, so the leading-zero rule would stop working.

Tests should cover these cases:
- "05" still resets to Minimum.
- "0" and "0.5" are kept under an invariant culture.
- "0,5" is kept under a comma culture.
- "0." typed mid-entry is not reset.

It also needs checking how the rest of the handler treats a trailing separator.